The stun check on Character is spelled "IsSturn", a typo that every hero and monster caller has to copy. It makes the code harder to search and read, and anyone new reaching for "IsStun" gets a compile error. The method should carry the correct English name everywhere, and stun behavior should stay exactly as it is.

Character exposes IsSturn(), which returns true when stunInfoList holds any entries. HeroBase calls it as a guard in several action checks, returning false or returning early when the hero is stunned. It also calls it on monster_base right after the "기절 상태 체크" (stun check) comment. MonsterBase uses it in two places: to refuse the flying branch, and in the movement condition alongside isDeath and isHit. Only the name is wrong. The logic is fine.

I'm doing a straight rename to IsStun rather than adding a correctly spelled alias that forwards to the old method. An alias would leave two names for one check, and the typo would probably linger in new code. Because it's a rename, every caller must change in the same step, or the project won't compile. That includes HeroBase, MonsterBase and the declaration in Character. I still need to search the rest of the project, including scene or animation callbacks that might refer to the method by string name, since those wouldn't fail at compile time. No behavior changes, so a clean compile is the main test. A quick play check that stunned heroes and monsters still can't act would confirm it.